In the presenter that builds the month's event table, the loop variable for each event is called `link`. The `Event` type also has a `Link` property, so lines like `link.Description` and `link.Date` read as if they were about a hyperlink rather than an event. Please give it a name that says what it holds. The generated HTML must stay exactly the same.

The loop over `month.Events` names each item `link`. It then reads `link.Description` to choose between the event-level and month-level popup, and uses `link.Date` and `link.Description` in the cell content. Since `Event` has a `Link` member of its own, the name invites confusion, especially around the `<a href>` markup built in the same block. I'm renaming it to `thisEvent`. I'm not using `event`, which is a C# keyword and would need an `@` prefix, or a bare `e`, which is too terse in a block this long. A companion presenter has the same problem with `eve`, so I'm renaming that to `selectedEvent` and updating its comment that names the variable.

This is purely a rename, so behaviour has to stay the same. The `!= ""` check keeps sending a null description down the event branch. `HtmlEncode(JsEncode(...))` still wraps the date in the onclick call. The empty inner table is still emitted when there are no events. I still need to check that no other reference to `link` sits inside that loop scope. A test should render a month with one event that has an empty description, one with a null description and one with a non-empty description, plus an empty month, and compare the HTML against the current output byte for byte.